The progression config generator's reference to ActivityUtility is ambiguous or no longer resolves now that the activity namespaces are being tidied up. Loading an activity's CSV config must still reach the activities' helper so that progression configs keep building correctly.

Right now the generic loader builds a key from activityInfo.FullyQualifiedName(), loads and cleans the CSV, then calls ActivityUtility.GetConfigType and ActivityUtility.CSVToConfig with no qualifier. The cast to C and to P depends on those calls reaching the right helper. As the sandbox using directives (AlgoBot_Sandbox, Time_Sandbox) are dropped elsewhere, the bare name probably stops resolving here, or could bind to a different ActivityUtility. I still need to check which ActivityUtility types exist.

Adding a using directive at the top would be the obvious alternative. But it could bring in every type in that namespace and cause new clashes inside the Core namespace tree. So I qualify the two calls as Activities.ActivityUtility. Inside TalreLin.School.Core.Progression.Generator, C# looks for that Activities prefix in each enclosing namespace in turn. I should confirm it lands on TalreLin.School.Activities and not on some nearer Activities namespace. The check that matters is that the project compiles and that loading a known activity's config still returns the expected config type and row count.